The mobile gifting popups (success and invalid-receipt) call the scene manager's load-and-await method with named arguments, sendEvents and toFront, that the scene manager does not accept. Other callers use yet other names for the same slots. The project should compile cleanly again, with both popups still loading the same way as before, and without stale imports.

ShowSuccessPopup and ShowErrorPopup load their popup roots through sceneManager.LoadSceneAndAwaitInitialization with two boolean arguments, named sendEvents and toFront. Other call sites name the second slot deactivateCurrentScene or screenMaskType, and LoadScene callers use additive. These names cannot all match one declaration, so they probably come from different signatures, and the mismatched ones break compilation. The file also imports Alsanor.Signals.Extensions, which it does not appear to use and which is probably stale.

I will pass the values positionally as (true, true) and not try to guess the right parameter names. That keeps the calls working whatever the parameters are called. I will also drop the unused using. The catch is that positional arguments rely on order. I still need to check the ISceneManager declaration to confirm that the first two booleans mean what sendEvents and toFront meant here, so the popups still go on top. The matching call sites in shop and video ads code need the same treatment. The check is a clean build, plus a manual run showing both gifting popups loading in front as before.